The GetFunctions overrides in the REST unit test classes build their method-and-path list into a local variable only to return it on the next line. The wanted outcome is that each override simply returns its list, so these small test fixtures read more directly and consistently across the services.

The GetFunctions override for the access levels tests builds a List of KeyValuePair entries into a local named pairs. It holds five method/path pairs: GET and POST on /accessLevels, and GET, PUT and DELETE on /accessLevels/{int}. It then returns pairs immediately. The local adds nothing. It is never inspected or modified, so it only lengthens the method. The events test class has the same pattern with a local named list, and I am tidying both the same way. Returning the collection initializer directly is the obvious minimal form.

Behaviour should not move at all. The entries, their order and the returned type all stay identical, so whatever the base class does with these pairs is unaffected. No test needs to change. The existing runs that exercise each pair are what confirm that the same five routes are still covered. Other GetFunctions overrides in the test project probably follow the same habit and are worth a look for consistency.